The mailbox screen lists its entries in groups, but nothing on screen shows which group an entry belongs to. Each group's name should appear as a heading row above that group's entries. Tapping an entry should still open it, and tapping a heading should do nothing. The profile jobs test that walks through the mailbox currently opens entries by calling the view model directly, so it would not notice if the list's rows or taps were wrong. It should open entries by tapping the actual rows the customer sees.

Right now the mailbox part of the profile jobs test finds an entry through a small helper. The helper flattens `buzon.Grupos` and picks the entry whose `ViewModelType` matches. The test then hands that entry straight to `SeleccionarEntradaCommand`. The view is never involved. Once the fragment flattens each group into its name followed by its entries, the list's positions no longer match the entries one to one. A click on a heading row must not reach the command. The test should prove that the rows and the item-click wiring behave correctly together, and calling the command directly cannot show that.

So I am replacing the helper with a local `Abrir<T>()` that drives the real `MvxRecyclerView`. It takes the last `BuzonIntroView` among `DemoApp.Fragments`, finds `rvBuzon` in its view, and clicks the child at `1 + FindIndex(...)` within the group. I use `Grupos.Single()` because the demo mailbox should have exactly one group. If a second group ever appears, the test fails loudly rather than silently clicking the wrong row. `FindIndex` works on the group only if the group type is list-like; `ItemGroup` probably derives from a list, but I should confirm that.

The edge cases are about timing and recycling. After `OnBackPressed` the mailbox fragment resumes and resets `ItemsSource`, so I look up the fragment and the list again on every call. I also wait with `DemoApp.Until` until the list has more than 3 children. That is enough for the heading plus the entries I open, as long as they sit among the first rows, which I still need to check. `GetChildAt` indexes laid-out children, not adapter positions. This only holds while the list is unscrolled and every row fits on screen, and for this short demo mailbox that is probably true. `PerformClick` on the item view should go through MvvmCross's item-click listener to the fragment's `ItemClick`. I'm relying on that behaviour of the adapter.

The test file needs new usings: `MvvmCross.DroidX.RecyclerView`, `TorteZa.Droid` for `Resource`, and `TorteZa.Droid.Views`. The rest of the flow stays as it is: signed documents and pending matters still go through their own commands. What the test should pin down is that tapping an entry's row opens exactly that entry's screen, with the heading offset accounted for.